Each framing tool (wall, floor, roof) needs to know which host categories it works on. Today that has to be worked out separately in every place that filters a selection or collects hosts. Parts hosts are sometimes wanted and sometimes not. There is also no shared place for the name of the settings folder the tools use in common. I want one central answer for both, so the tools stay consistent.

The global class currently holds the FrameHostTypeEnum mapping, where Wood means WallFrame. Nothing in it says which Revit categories belong to the running tool. Code that picks hosts, for example a selection filter using SelectionUtils.GetElementsFromSelection, which takes a collection of long category ids, would have to rebuild that list each time. I'll add a static method keyed on FRAME_HOST_TYPE. WallFrame maps to OST_Walls, FloorFrame to OST_Floors and RoofFrame to OST_Roofs. Any other value falls back to all three, so a combined or unknown tool still sees every host. A withParts flag appends OST_Parts, because parts-based hosts are only relevant to some callers.

I return a fresh List<long> on each call, not a cached list. Callers can then add to it without corrupting shared state. The longs also fit how ElementId.Value is compared in the selection helper. I'm also adding a settable CommonSettingFolderName with the default "PelreLia CLT Installer", so the settings paths have one source. The call sites that build category lists by hand probably need to be switched over. A test should check that each frame type gives exactly its own category, that the default case gives all three, and that OST_Parts appears only when withParts is true.